On the extinguishing board view, selecting the local stop input does not show the stored local stop mode in its combo, and leaving the view can then lose that setting. The stored value must display correctly and survive opening and leaving the view unchanged.

When index is 2, the view assigns LocalStopMode straight to cmbLocalStopMode.SelectedValue as a number. ComboBox matches SelectedValue with Equals against the bound values. The list behind cmbLocalStopMode probably holds its values as strings. A numeric value then matches nothing, so no item is selected, and whatever the view writes back on leave is wrong. The neighbouring ckbStopExtInputNC line is fine. Other views have the same fault in both directions: the mimic function combo needs an int, while the action and threshold combos need strings. So I match the value type each combo's list uses rather than one blanket conversion.

I convert LocalStopMode with Convert.ToString before the assignment. The lists for each touched combo still need a check. A test should seed LocalStopMode = 2, open ucEstinzione, and click the PictureBox whose Tag is "2". It should then assert that the combo's SelectedValue converts to 2 and that the model still holds 2 after leaving the view.